The title on the save/load slot screen is drawn starting at the horizontal middle of the background frame, so it hangs off to the right instead of sitting over the frame. It should be centred on the frame so the screen looks balanced.

In the draw routine, framePos is built from half the viewport width and the top of frameBk. The title is then drawn with DrawText.Shadowed at framePos plus 64 pixels down, but it passes DrawTextFlags.JustifyLeft. That makes the centre point the left edge of the text, so the title runs rightward from the middle. The anchor is already the centre I want, so the simplest fix is to switch the flag to JustifyCenter. Moving the anchor left by half the measured text width would do the same work by hand, which I don't need.

Font, colour, the 1.2f scale and the TransitionAlpha fade stay as they are. I should check that the slot entries drawn further down don't rely on the old left-anchored layout. A check should confirm the title is horizontally centred on frameBk at any viewport width and while the transition fades.